The shop orders its items by the order they are registered, so display position and item ID are the same thing. That makes it impossible to put Double Jump, Hearts and Balls Magnet at the top without renumbering items, which would break saved purchases and equipped amulet slots that store those IDs. We want to choose the shop order independently of the IDs, add two new upgradeable items, "raptor" and "lucky", and let the second Hearts upgrade be bought at level 1. Existing IDs and saves must keep working.

Right now `CreateMarket` builds `marketList` by calling `AddItem` once per item, and `AddItem` sets `ID` to `marketList.Count`, then copies that ID into both `iconID` and `shopSort`. The registration order therefore fixes three things at once: the item's identity, its icon and its place in the store. Magnet is ID 0 and comes first, parachute is 1, hearts 2, and so on down to amuletSlots at 11.

The problem is that the ID is not only a display detail. Purchases and the amulet slots in `GamesMarket.equipedList` refer to items by ID, and the new store tests use those numbers directly, for example item 7 for Double Jump and item 2 for Hearts. If I reorder the `AddItem` calls to get a better store layout, every saved purchase and equipped slot would point at a different item. So the ID and icon have to stay tied to registration order, and the display order needs its own value.

Adding a `shopSort` parameter to `AddItem` and storing it directly does that with the least disruption. I considered a separate lookup table mapping ID to sort position, but the sort value is a property of the item and belongs next to its other data in the same call. Each existing item keeps its call position and so its ID, and gets an explicit sort value: doubleJump 0, hearts 1, ballsMagnet 2, magnet 3, parachute 4, then aboBalls, aboMoney, bonusCoins, rhino, bird, eye and amuletSlots from 5 to 11. The two new items, "raptor" and "lucky", are appended after amuletSlots, so they get IDs 12 and 13, use sort values 12 and 13, and existing IDs do not shift. `iconID` still follows the ID, so the new items need icons at those indices. That is an asset question I still need to check, along with localisation entries for the two new names.

Hearts' required levels change from 1, 3, 5 to 1, 1, 3, so its first upgrade is open from level 1. The other items keep their prices, gem costs and level requirements. Raptor follows the rhino/bird pattern at 1200/3000/6000 coins with levels 3, 5, 7. Lucky costs 1500/3500/7000 and needs levels 4, 6, 8.

Other code has to match. `StuffManager.AddStuffFromShop` currently just records that an item ID exists. It needs to store the item's name and a value, either the current level for levelled items or 1 otherwise, and update that value on repeat purchases. A name-based `GetValue`, which only counts items that are in `equipedList`, lets gameplay code such as the new raptor and lucky effects look up their strength. Anything that iterates the store in display order should probably sort by `shopSort` rather than rely on list index. I need to check the store UI for that, and also any place that assumes `shopSort == ID`.

Tests should pin down several things. Buying Hearts (ID 2) from 5000 coins leaves 4000. After a restart it shows "Upgrade" at 2500 and leaves 1500 with `currentLevel` 2. Double Jump stays at ID 7 and can be equipped, with `GetValue doubleJump` returning 1. The first-shop tutorial still ends with 7 equipped. Items with an unmet required level hide the buy button. An assertion on the `shopSort` values of the new entries, and that their IDs are 12 and 13, would also guard against someone inserting an item mid-list later.